The cargo lift picks up its load at the bottom stop, but it never delivers that load to the hopper at its top stop and never comes back down. It should carry cargo from the bottom hopper to the top one and then return, paying for each trip. Without this, a lift cannot move goods between levels.

The lift's position is split into two parts. mnY is a 16-aligned row, and mRenderOffset is how far the car stands above that row. The code that picks the next order compares the controller's GetNextOrder result against mnY alone. The neighbour check that looks for hoppers to load or unload also builds checkY from dy + mnY. Once the car has risen partway through a row, both places read the row base and not the car's real height. So at the top the car is judged to be below its target, and it keeps asking to go up. The hopper probe also lands in the wrong cell, so the top hopper is probably never found.

I'll add Mathf.RoundToInt(mRenderOffset) to mnY in both places. I won't change how mnY is stored, because other code probably relies on it staying aligned. For the same reason I'll compute the true height where it is needed. When the true height equals the new order, no state changes and clean-up runs again later. The transport test should place a second hopper at the top and check three things: all the ore ends up there, the car then travels down, and the controller has been charged for two trips.